In the infinite racer, collision sparks all spawn at a single point instead of where the car actually touched. Nitro also does nothing visible and does not speed the car up. Sparks should appear at every contact point, and nitro should actually boost speed.

In OnCollisionEnter the car loops over col.contacts and makes one spark per contact. Each spark is placed at col.contacts[0].point, though, so they all stack on the first point and the loop variable goes unused. The fix is to spawn each spark at contact.point and keep parenting it to the car. The comment also needs rewording: it currently says all sparks sit at the first point.

ApplyNOS sets gameManager.boostSpeed. Its comment calls that multiplier an assumption, because the game manager's speed calculation ignores boostSpeed today. The game manager needs to compute curSpeed as speed × accelFactor × boostSpeed. Its empty TurnONNOSEffect and TurnOffNOSEffect should toggle the vehicle's NOS object. Then the car's comment can state plainly that curSpeed is multiplied and StopNOS restores 1.0. A test should check that sparks appear at distinct contact points, that the NOS effect toggles, and that boosted curSpeed scales with boostSpeed.